The blog upload plugin leaks GDI handles and image memory. Every resized image and every animation frame of the upload progress indicator leaves an undisposed GDI+ object behind, and dialogs are never released. Long sessions or large batches can exhaust handles. These resources should be released once they are no longer needed.

When an image is too large, the code draws `attr.image` into a new `Bitmap` of size `sz` and then overwrites `attr.image` with that bitmap. The old image is orphaned without `Dispose`, so its GDI+ memory stays held until the finalizer runs, which may be much later. The progress animation has a similar problem. On each tick it builds a transform matrix `mat` to rotate `img_Progress`, calls `ResetTransform`, and drops the matrix. That leaks a native object at animation frequency. The fix is to dispose the old image right after the `DrawImage` call that reads it, before reassigning, and to dispose `mat` once the transform is reset. I prefer explicit `Dispose` over restructuring into `using` blocks because it keeps the existing flow intact.

One edge case still needs a check. If `attr.image` could be shared elsewhere, for example a resource or cached image, disposing it would break other users. That needs a look. The two places that open `BlogForm` and other dialogs via `ShowDialog` also need `dlg.Dispose()` afterward, because modal forms are not disposed on close. A test should confirm that resized images still upload correctly and that the GDI object count stays flat while the spinner runs.